The conversion service address is fixed to one hardcoded endpoint unless a caller passes a URI in code. Deployments that use a different or self-hosted conversion service need a way to point the wrapper at it without code changes: through the environment, or through the existing settings string.

Today the field _HttpWebServiceUri starts out as a literal default address. The only other way to change the target is the uri argument of the Html2PdfWrapper constructor, or setting Uri directly, which probably writes to that field. The settings parser handles keys such as "header" in a switch, but it has no key for the endpoint. Anyone who configures the wrapper purely through a settings string, or who wants one per-environment override, cannot redirect it. I plan to initialize the field from the HTML2PDF_SERVICE_URI environment variable and fall back to the current literal when it is null. I also add a "url" case to the switch that assigns Uri, which keeps any validation or normalization the Uri setter already does.

The precedence is what a test should pin down. The field initializer runs first, so the environment value is the base. After that, a non-empty constructor uri, or a "url" setting applied later, overrides it, depending on how the constructor orders those two. A set-but-empty environment variable is not null, so it would replace the default with an empty string. I still need to check how the Uri setter treats that.